A reward task whose conditions are joined by "Or" never reaches its publisher once one of its conditions is met. The task's own row carries on, but the NPC who handed it out, such as the Farmer in EventLand, is never told, so its task state does not move to Finish. An "And" reward task already tells its publisher. The "Or" form should end the task for its publisher in the same way, and it should still behave sensibly when the publisher has died.

The reward task's UI row already handles the "And" path. When it finishes, it calls FinishRewardTask on m_task.m_taskPublisher through ITaskPublisher. If the publisher is gone, it writes a "publisher has died" line into m_taskProcess and refreshes the label with SetTaskLabel. The "Or" path goes through the Finish overload that also takes the index i of the finished condition. This row does not override that overload, so only the base version runs. Judging by how it behaves, the base picks that condition's talk line and stops there. The row's own docs note that TaskManager.FinishTask does not cover Reward tasks, so nothing else tells the publisher either.

I'll override Finish(bool, Task, int) in the reward row. It calls the base first so the talk line is still chosen. Then, only when isFinish is true, it does what the "And" form does: notify the publisher, or set the dead-publisher message. Putting this into the shared base would change behaviour for every task type, and widening TaskManager.FinishTask would touch the reward-granting flow that this row owns. Keeping the fix in the row is narrower. The dead-publisher branch has to stay, because an "Or" condition can finish after the publisher has been killed.

The test enters EventLand with a fixed seed and finds the one Farmer that is a publisher. It walks up, taps PickButton and picks the first choice. It then finds the single Reward task and sets its conditionsRelationship to "Or". It kills the one target Believer and waits two frames. It should then find the farmer's CurrentTaskState at Finish and no exceptions.